The history entry types that the history panels and the positions code work with have opaque, unreadable names: one base type plus separate quote, trade and bar variants. Every cast in the server history panel, the trade history request panel and the aggressor balance code is hard to follow, and it is easy to cast to the wrong variant without noticing. Give these types descriptive names that say what each one holds, and update every place that uses them, with no change in behaviour.

In ServerHistoryPanel, the constructor takes a list of the base history entry type. It looks at the first element to decide whether gridItem should be a BarTableModel, which happens when that element is not the quote variant. populate then walks wvo and picks a branch from wvp and wvq. When wvp is 0 and wvq is 1 it casts each item to the quote variant and builds a QuoteTableModel. When wvp is 0 and wvq is 4 it casts to the trade variant for a TradeTableModel. Otherwise it casts to the bar variant for a BarTableModel. Because all four types have unclear names, the code cannot show which cast belongs to which branch, and the reader has to rely on the table model being built.

I plan a pure rename: HistoryEntry for the base type, and QuoteHistoryEntry, TradeHistoryEntry and BarHistoryEntry for the variants. I'm keeping the accessor methods, such as the one that feeds QuoteTableModel, under their current names for now. That keeps this step mechanical and low-risk. Renaming the methods too would widen the change to every caller of each method, and I'd rather do that separately. The branch conditions, the first-element check and the red marking of invalid rows should stay exactly as they are.

The types live in the Parties namespace and are used well beyond this panel. The trade history request panel builds rows with the same three casts, and the positions code holds a List of the base type and reads AgressorFlag from each trade. All of these need updating together, along with any other references the compiler finds, so I'll lean on a full build. A test should pin down that each combination of wvp and wvq still produces rows of the same table model type from the same input as before. It should also check that items where IsValid is false still appear in the table.